Several Unity scripts load skill icons and placeholder avatars with `Resources.Load<Sprite>(...)` and then cast the result to `Sprite` anyway. The generic overload already returns a `Sprite`, so the cast is noise. It makes these lines longer, and it suggests the cast does something it does not. The wanted outcome is to drop these redundant casts across the skill detail, skill data and organization selection scripts, so the sprite assignments read cleanly. Behaviour must not change: the same assets load into the same `Image` slots.

In `set_skill_detail`, the icon assignments appear in two loops over `Skill_icon` and in a single assignment to `Skill_icon[2]`. Each one does `(Sprite)Resources.Load<Sprite>(_PATH_DATA.Tex_Skill + ...skill_id)`. Because `Resources.Load<T>` is generic and returns `T`, the explicit cast is an identity conversion on something that is already a `Sprite`. It neither converts nor guards against anything. If the asset is missing, the generic call returns null and so does the cast, so the cast never throws at that point. It is pure redundancy. The same pattern shows up in `set_skill_data`, in both the try branch and the catch fallback that loads the "0" icon, and in `Select_organization` for the null avatar.

I am just dropping the cast and keeping the generic call. The other option the code suggests would be the non-generic `Resources.Load(path, typeof(Sprite))` with a cast, but that is wordier and moves the type check to runtime. The generic form is the idiomatic one, and it is what these lines already call. I am leaving the surrounding logic alone. That includes the `int.Parse` of `skill_level` used as an index into `Skill_level_sprite` and the try/catch around it, because touching those would go beyond a cleanup.

No edge cases move. Null results, out-of-range `skill_number`, and parse failures all behave as before, since the expression's value and type are unchanged. I am also making the same edit in the sibling scripts so the pattern is consistent everywhere. No dedicated test is needed beyond confirming the project compiles and that the skill icons and the empty-slot placeholder still render as before.